Building side decorations are drawn in the wrong place. The left outline and the left roof-top pieces do not sit flush against the left edge of the building body. They are pulled away from it by an amount that changes with the screen or render-target scaling. The right-hand pieces line up correctly, so at some resolutions buildings look lopsided or show gaps. The background blocks also scroll with integer-truncated steps, which makes their motion uneven. The left-side pieces should touch the building edge at every scale, and the background should scroll smoothly.

When a block is drawn, the "outL" and "TopL" textures are placed at blocks[i].rectangle.X minus the piece width multiplied by xOffset. The piece's drawn width is plain outlinesWidth or topWidth, not scaled. The right-hand pieces are positioned without xOffset as well. That multiplier looks like it is meant for sampling the backGroundRT source rectangle, where it converts screen coordinates into render-target texels. It has no place in the destination coordinate. The result is a left piece shifted by width × (xOffset − 1), so it only lines up when xOffset happens to be 1.

The fix is to drop the xOffset factor from the X position of both left pieces, in both branches of the drawing code: the branch that draws the window region from backGroundRT and the else branch. Then the position is simply rectangle.X − width, which matches the width the piece is drawn with. I could instead scale the width by xOffset too. But the body and the right pieces are drawn in unscaled screen space, so that would break consistency with them. The source rectangle inside the backGroundRT draw call keeps its xOffset and yOffset, because there the scaling is correct.

Separately, in the background update, blocksBG[i].position.X is decreased by miniMeterRange / 2. If miniMeterRange is an integer type, which seems likely given the visible stutter, that division truncates. Odd values would then lose half a unit each frame and the parallax would drift against the foreground. Dividing by 2f keeps the fractional part. The deactivation check compares position.X + width + 1000 against 0, and it still works with fractional positions.

Only this file changes, and I still need to check whether xOffset is used the same way elsewhere in destination coordinates. A check should confirm that, for any xOffset other than 1, the left outline's right edge equals rectangle.X. The same should hold for the left top piece. It should also confirm that a background block moves exactly miniMeterRange / 2 per update, fraction included, for an odd miniMeterRange.